The Ship class is harder to read than it needs to be. It has redundant casts around Instantiate and around a component access. It also uses cryptic local names: a single letter for the qualification placement and an unclear name for the motor-sound fade-in component. I want these cleaned up as part of the wider readability pass across the game scripts, with no change in behaviour. Qualification results, debug cubes and opponent motor fade-in should all work exactly as they do now.

Right now addDebugCubeTo casts the result of Instantiate on SpawnerInstantiate.instance.debugCube to GameObject. That cast is probably redundant because the generic Instantiate overload returns the same type as its argument, assuming debugCube is declared as a GameObject. I should confirm that declaration before dropping the cast. The motor fade-in code casts soundMotorOpponent to Component just to reach gameObject. That is only needed if the field's type lacks a gameObject property, so I need to check its declared type too. If it is an AudioSource or another Component subclass, the cast does nothing.

In the qualification branch, the local w holds the medal tier: 3 by default, 2 when time is at or under timesForQualif[1], and 1 when it is at or under timesForQualif[0]. Renaming it to rank says what it means. The rename has to keep the same order of checks, so the best tier is assigned last, and the same argument position in showPanelOQualif. ldScr becomes fadeIn, since it is a SoundFadeIn that gets Init(1). These are local renames with no outside references. I am not extracting a helper or restructuring the tier logic, so the edit stays purely cosmetic and consistent with the sibling files getting the same treatment. A test, if any, should pin that finishing at or under each of the three thresholds still reports the same rank to the qualification panel. It should also confirm that the debug cube and the opponent fade-in still spawn and start.